When the maintenance record is saved, one foreign-key parameter is named in uppercase while every other parameter in the same command is lowercase. This inconsistency can leave the value unbound, or bound wrongly, on providers or SQL text that match names by case. The parameter name should match the lowercase convention.

The command builder adds @id_veiculos_manutencoes, @id_veiculos, @id_agentes and @data_cadastro in lowercase. The maintenance-item key alone is added as @ID_VEICULOS_MANUTXITENS. If the statement text or the stored procedure uses the lowercase form, which the siblings suggest, a provider that matches names with case sensitivity will not find that parameter. The column then probably gets no value, or the command fails. I rename only this parameter to @id_veiculos_manutxitens and keep its MyDbTypes.Int type. It still goes through Util.Util.PreparaNull, so a missing value still becomes NULL.

The C# property ID_VEICULOS_MANUTXITENS stays as it is, because only the SQL-facing name matters here. I still need to check that the SQL this command runs refers to the lowercase name. I should also look for other commands in the file that use the uppercase spelling. A test should save a record with a non-null item key and read it back. It should also save one with a null key and confirm that NULL is stored.